The test for the second start on the device expects the main menu with the day's reward. It no longer holds, because a start now resumes a battle the player quit in, and the account still carries the earlier mission's battle state. The test should once more check the main menu with the daily reward.

The test plays a first session and then simulates the next start. It moves LastDailyReward back one day with DateTime.UtcNow.AddDays(-1) and waits for DailyRewardModal/Content/RerollButton. It does not touch LastBattleState, so the account probably still holds the battle from the mission played earlier. A start that finds that state resumes the battle, and the menu and reward modal never appear. The startup code is right to resume, so the fix belongs in the test, not in the game: the simulated "day later" also has to say the mission was left behind.

I clear account.LastBattleState next to the LastDailyReward change and reword the comment to say why. The assertions stay as they are and still check that the second start shows the reroll button. It would be worth a separate test that a start with a stored battle state resumes the battle.